When the HAZIRSINAVLAR_ connection string can't be built (the "CyteTra" entry is missing, the base string is malformed, or it is empty), the data layer quietly uses a fixed built-in connection string for some other server. Configuration mistakes stay hidden and queries may go to the wrong database. These cases should fail loudly with a clear error that keeps the underlying cause.

Separately, saving a record whose optional exam date (SinavTarihi) is DBNull or an empty string crashes during date conversion. Those values should be stored as no date, the same as a null.

GetHazirSinavlarConnectionString wraps its whole body in a bare catch that swallows everything. It then returns a hard-coded string pointing at a fixed server with its own login. According to the method's comments, three failures all end up on that fixed string: a missing "CyteTra" entry (ConnectionStrings returns null and ToString throws), a malformed base string (SqlConnectionStringBuilder throws ArgumentException), and an empty base string. The caller never learns that anything went wrong. I want the happy path kept exactly as it is: the builder swaps InitialCatalog to HAZIRSINAVLAR_ and leaves every other key alone. The fallback itself has to go.

I could log inside the catch and still return the fixed string. That still sends work to an unintended server, so I reject it. Instead the catch takes the exception and rethrows it wrapped in an InvalidOperationException whose message says the HAZIRSINAVLAR_ connection string could not be built, with the original as the inner exception. The empty-base case never enters the catch; it falls through the try. So the final return becomes a throw of InvalidOperationException with a message that names the empty base string. The comments must say "rethrown" and "wraps and rethrows" instead of "swallowed" and "absorbs". Callers that expected a string no matter what will now see exceptions. That is the intent, but I should probably check how callers handle it.

In the parameter setup, the SinavTarihi check only guards against null. When the array holds DBNull.Value, Convert.ToDateTime throws an invalid-cast error. An empty string throws a format error. I will widen the condition: a date parameter is added only when the value is not null, not DBNull.Value, and has a non-empty ToString(). Everything else takes the existing branch that adds a null DateTime parameter. Whitespace-only or unparseable text still throws, which seems right for bad input.

Tests should cover these cases:
- A missing config entry gives InvalidOperationException with a non-null InnerException.
- An empty base gives InvalidOperationException and no fallback string.
- Database=School1 comes back with Initial Catalog=HAZIRSINAVLAR_ and the other keys unchanged.
- SinavTarihi set to null, DBNull.Value or "" produces a null parameter.
- A real date produces a DateTime parameter.